In the two places where the preloader decides whether to show an interstitial ad after a level, the local holding the required number of level completions is called `_cc`. The name says nothing about what it holds, so the ad-frequency rule is hard to read. Give it a descriptive name. Ad behaviour must not change.

In both ad branches of ClassPreloader, when ClassLevelMenu.m_Instance.isWasUnityAd is false, the code sets a local `_cc` to 3 and lowers it to 2 once numLevel is at least 8. It then compares CounterInterLevelHappen against it with >=. The value is the number of level completions needed before an interstitial may show. `_cc` hides that, and it sits right beside several other counters (CounterInterLevelHappen, FullCounterAdMobeAfterLevel), which makes the logic easy to misread. Renaming it to `_needCount` states its role.

This is a rename of a local only. I keep the values 3 and 2, the numLevel>=8 threshold and the >= comparison exactly as they are. Since the same block is duplicated in both branches, I rename it in both so they stay consistent. Pulling the threshold into a shared helper would remove the duplication, but it goes past a readability fix. I leave that for later. The variable is local, so no other code is affected. The only check needed is that the file compiles and the ad cadence is unchanged at levels below and from 8.